Two problems in the reports screen. First, the location X/Y inputs are not tied to the battle report input fields that match the current context, personal or alliance. Second, an activity log response can still arrive after the user has switched to another report type, and it then clears and overwrites that other view. Each report view should show only its own content.

During setup, after the frontier base is created and before ResetBattleReportFilters runs, nothing assigns locationXInput and locationYInput. They need to point at either the alliance or the personal battle report location fields, depending on BattleReportContextTypeSelection. The filter reset probably reads these inputs, so I resolve them just before it: alliance context uses battleAllianceReportLocationXInput/YInput, and anything else uses battleReportLocationXInput/YInput. The context selection probably changes later as well. Wherever it is switched, I still need to check whether these references must be reassigned, or they will go stale.

OnActivityLogUpdate calls ClearViews and rebuilds from result.records no matter which report is showing. A slow reply can therefore wipe out a battle report the user opened in the meantime. I return early unless CurrentType.Value is ReportTypes.ActivityLog. I check the type at the moment the reply arrives, not at the moment it was requested, because the current type is what decides what should be on screen. A test should switch the type away before delivering a result and then confirm that the views stay untouched.